The project-file class and several related types use parameters called par1, par2 and par3. These names say nothing about what the values are. To use FromFile or the SukigoseProject constructor correctly, you have to read the body to learn which argument is the file path, which is the text count and which is the value count. The doc comments carry the same placeholder names, so they don't help either. I'd like every parameter to have a name that describes its role, and the comments to match, so the code and the plugin interface explain themselves. Behaviour and the file format must stay exactly as they are.

Today the SukigoseProject constructor takes par1, l, par, par2 and par3. It assigns them to texts, acs, type, values and order. Serializable takes par1 as the output path. FromFile takes par1 as the path, then par2 and par3 as the text and value counts. It also uses a local called par to hold the marker string it reads first. That string decides between the "/^CHIWA", "92NSI2" and "NSI" layouts, and any other marker throws FormatException. The names carry no meaning, and the doc comment above FromFile has to explain that par2 and par3 are the counts. The same pattern shows up in GetControl on the plugin interface and its implementation, in the Vector3 constructor, and in render on the box type. I'm renaming all of these together so the codebase reads consistently.

For the constructor, the obvious names are the field names themselves: texts, acs, type, values and order. That makes the fields shadowed, so every assignment has to go through this. Before, only texts and values used this, while acs, type and order were assigned bare. If I left any of those bare after the rename, the line would assign the parameter to itself and the field would stay null. So all five assignments get the this. prefix. A test should construct an instance and check every field, which pins that down.

In FromFile I'm using path, textCount and valueCount. For the local marker string I'm not reusing type, even though "marker" and "type" are both plausible. The "/^CHIWA" branch already declares a local type that it reads and passes to the constructor. Reusing that name would clash, so the local becomes marker. The doc comment gets reworded to say that textCount and valueCount must match the counts used when saving. The file still doesn't store them, and that constraint is the real point of the comment. Serializable's argument becomes path, matching FromFile.

Nothing about the reading or writing order changes. The marker checks, the byte-per-value reads, the stripping of every ".png" occurrence in the "NSI" branch, the "Default" type and null order for "92NSI2", and the early close before throwing all stay as they are. The one place a rename could change behaviour beyond the shadowing issue is callers that use C# named arguments, for example par2: somewhere. Those would stop compiling, and the same goes for plugins calling GetControl with named arguments. I still need to search the project for such calls. Positional callers and already-compiled plugins are unaffected, because parameter names aren't part of the call signature.

The other renames follow the same logic. In GetControl, par1 and par2 become layer and control, keeping the ref. In Vector3, x, y and z feed angleX, angleY and angleZ. That works because the field names differ, so no this. is needed. In render, the flag becomes textured and its doc comment is updated to match. These are mechanical, but the interface and its implementation must change in the same step so the names don't drift apart.

For tests, I want a round trip: save a project with Serializable, load it back with FromFile using the same counts, and check that texts, values, type and the list contents come back equal. That covers both the constructor shadowing and the renamed counts. I also want a file with an unknown leading string to still raise FormatException. If legacy "NSI" and "92NSI2" sample files exist, loading them should give the same results as before.